Several source files declare the same named data-object fields, such as STD_SWOptionActiveOverview_1, SU_Temperature_1 and SU_Density_1, and they all live in one namespace. Each field should be declared exactly once, and every dependency string that names these fields must still resolve.

This file declares STD_SWOptionActiveOverview_1 as an EDDBitEnumerated32DataObject, and SU_Temperature_1 and SU_Density_1 as EDDEnumerated16DataObject. Its doc comments say these fields are named as dependencies. Sibling files in the same namespace declare the same names with the same types, and some also repeat STD_LockingState_1, SU_MassFlow_1 and the C4WHBTR slot-type fields. If these are probably parts of one partial class, the copies collide as duplicate members. Even if they are separate types, keeping a dozen copies in step by hand is fragile, because the compiler does not check the dependency strings.

I drop the copies from this file. Any code here that uses these fields then relies on a declaration elsewhere, and since none of the sibling files keeps one, that must be a file I have not yet checked. Before I finish I still need to confirm that exactly one declaration of each name remains, with the correct type. The existing doc comments describing the dependencies also need a look, since they no longer sit above a field. A test should resolve every dependency string by name, for example "SU_Density_1", and assert that exactly one member matches.